The project record class has an unclear, version-numbered name, ProjectRecord3. It says nothing about what the type is and confuses anyone reading or extending code that handles projects. Projects should be known by a clear entity name everywhere they are used, including the tests. Behaviour stays the same.

Today every place that holds a project declares it as ProjectRecord3. That covers task properties reading Project, ResultArea's tree collection, the reward list, detail panels and forms, chooser filters, the Outlook sync partial, and the tests that build a "Build shed" project with new ProjectRecord3(db). The trailing 3 carries no meaning for readers. I am renaming the type to ProjectEntity, including its partial declarations. This is a pure rename. Adding a subclass or alias that keeps the old name would leave two names for the same thing, so I am not doing that.

Because this is a type rename, every reference has to move at the same time or the build breaks. That includes foreach loop variables, parameters such as MatchesRecordFilter's, locals assigned from TypedInformationForm, and the test fixtures in this file. The type behind TypedInformationForm probably also needs checking. Behaviour should not change. The existing tests, which create projects, link tasks and read Name, are the check that construction through ProjectEntity(db) still works. No new test is needed beyond those compiling and passing.